The start-up tests only check that the first frame sets up the screen and shows the logo. Nothing covers what comes after that: that the logo gives way to the intro, and that once the intro ends, a key press reaches the main menu with the expected entries. A regression in that path would go unnoticed.

The existing test creates a game with Harness.Start() inside a using block. It asserts that game.Cx.device is set, that menu_phase is 0 (MENU_SHOW_LOGO) and that game_phase is -1 (NO_GAME). I am dropping the using block and keeping a plain local, so the second test can follow the same simple pattern. Before I do that, I still need to check whether MainPRG must be disposed, or whether the harness cleans up on its own. That matters when the tests run back to back.

The new test starts from a fresh save folder. It waits with Until for menu_phase to become 1, which is the intro. It then runs 600 frames, because the intro cannot be skipped early yet. After that it taps Keys.J and waits for menu_phase 3, the main menu. The test should fix the exact item list: "New Game", "Trophies", "Credits", "Options", "Exit". It reads menu_item sliced to menu_n_item, so leftover entries past the count don't cause false failures. If the intro length changes, the 600-frame wait will need revisiting.